On Mono, opening a screen from one of the main menu tiles (articles, documents, checker, picking orders) leaves that screen unable to respond to taps. The tile that was tapped keeps every following tap to itself, so the opened screen can't be used. Each tile should open a screen that reacts to touch normally.

Each tile handler on the main form, such as btKompletacja_Click or btTowary_Click, plays the key sound and calls Show1 on its screen. It then sets end to false and loops until end becomes true, so the handler does not return while that screen is open. Mono captures the pointer on the tapped control at the press, and the capture seems to last until the handler finishes. In the meantime every tap on the screen opened below goes to the tile. My fix is to have each tile handler release the capture on its sender before showing the screen. Using the sender means no tile name is hard-coded. The "sender is Control" check covers tests and other code that call the handlers with null. I'm changing all four handlers the same way, not only the picking one.

The existing Screens test calls btKompletacja_Click with a null sender, so it cannot catch this problem. I'll change it to pass the real btKompletacja control. Before the call the test sets Capture to true, standing in for the press. Inside the callback that runs once kompletacje is visible, it records tile.Capture, and after the call it asserts that the value is false. That pins down that the pointer is released before the screen's loop starts.